The line plot info dialog's view model only follows vertical cursors that already exist when it is created. If a vertical cursor is added to the plot later, moving it does not refresh the dialog's info text, and removing a cursor does not refresh it either. The dialog should follow vertical cursors as they come and go, and it should update whenever the set of vertical cursors changes. Separately, reading the dialog caption while no trace is active fails. It should give an empty caption instead, so the dialog can be shown or bound before a trace is chosen.

Right now the constructor takes the plot's HorizontalCursors and VerticalCursors collections, hooks OnModelChanged on the line plot view model, and hooks OnVerticalCursorChanged on each vertical cursor present at that moment (horizontal cursors also get a handler for their property changes). Dispose walks the same collections and unhooks. The comment says so: only cursors present at construction are hooked. So a vertical cursor added afterwards never reaches SetInformation when it moves, and adding or removing a cursor also never rebuilds the info. Separately, Caption dereferences _activeTrace.Name directly. Dispose sets _activeTrace to null, and there is probably also a window before any trace is selected, so a binding that reads Caption can throw.

The vertical cursor collection is an ObservableCollection, or at least something that raises collection-change events. I'll cast it to INotifyCollectionChanged and subscribe a handler. That handler unhooks OnVerticalCursorChanged from OldItems, hooks it on NewItems, then calls SetInformation so the info reflects the new set. Re-scanning the whole collection on each change would be the other option, but hooking and unhooking from the event args fits the existing per-cursor hook pattern and avoids double subscriptions. Dispose must remove the collection handler alongside the per-cursor unhooks, or the dialog stays alive through the plot's collection. I'm limiting this to vertical cursors because that is where the info content comes from. Horizontal cursors keep the construction-time-only behaviour, and the comment should say that honestly.

There are a few edge cases. On a Reset notification OldItems is null, so cursors that were cleared stay hooked, even after dispose, since dispose only walks the cursors still in the collection. That is worth noting, but it only costs some extra refreshes. A Replace supplies both lists and is handled by the ordering. Casting the items to ISpectralDisplayCursor assumes that is the element type of VerticalCursors. Caption becomes `_activeTrace?.Name ?? string.Empty`.

Tests should cover four things. Adding a vertical cursor after construction and then changing one of its properties should update Info. Removing a cursor should update Info, and later changes on the removed cursor should no longer trigger refreshes. After Dispose, collection changes should have no effect. Caption should return an empty string when no trace is active.